The AFM analysis code no longer builds against the current LORDATIX.Properties library. Its data-type enum now uses DT-prefixed member names, so references such as `eDataType.Single` and `eDataType.ViewType` fail to resolve. Other code in the same assembly also needs to read the AFM properties (accumulated faulting, maximum faulting, and the joint spacing limits) by key. It can't, because the key enum and the default indexer are private to the class. The AFM analysis should compile again and expose these lookups inside the assembly, as the other analyses and Project do.

Today the AFM class keeps its settings in a `PropertyCollection`. The constructor registers four numeric entries with `eDataType.Single`: `AccumulatedFaulting`, `MaximumFaulting`, `MinJointSpacing` and `MaxJointSpacing`. The class with the integer-ID constructor sets `DataType` to `eDataType.ViewType`. The library's enum now spells its members with a DT prefix, so those names no longer exist. The replacements are `DTSingle` for the four faulting and spacing entries and `DTInheritedInt32` for the ID-based type. That second one is the least obvious mapping. I take it to be the inherited-int32 kind that view-style selectors use, but I'll check that it behaves the same as the old member when the value is saved and loaded.

The other half is access. `eProperty` is a private enum and the default `Item` indexer is private, so only the class itself can look up an entry by key. The same move is happening in the PC analysis and in Project, so the AFM class should match them. I'm widening both to `Friend` rather than `Public`. The indexer takes an `eProperty`, so it can't be more visible than that enum, and nothing outside the assembly should depend on the numeric keys. The doc comment warns that every key needs a matching `Add` in the constructor, so I'm leaving the enum values untouched. Renumbering them would break the link between enum and stored entry.

Other analyses and helpers that still use the old TG- or tg-prefixed names will need the same rename. I'll search the project for leftovers instead of assuming this file is the last one. A test should construct the AFM analysis and fetch each of the four keys through the indexer. It should confirm each entry exists with the single-precision data type and that the ID-based property reports the inherited int32 type.